Wireframe items that draw a sketch behind their templated content do not size themselves from that content. Their size comes from the sketch outline, and the template's content is never properly laid out. The item should take its size from its content, the sketch should stretch to whatever size the item is arranged at, and the content should fill the item.

The control puts SketchPath at visual index 0 and shifts every other child up by one in GetVisualChild. The base MeasureOverride and ArrangeOverride only lay out the first visual child. That child is now the sketch, not the template's ContentPresenter. So the desired size returned from base.MeasureOverride probably reflects the sketch, and the template root is never measured or arranged by the control. I could move the sketch to the end of the child order instead. That would change hit-testing and z-order, because the sketch would then draw on top of the content.

So I'll keep the ordering and reach the template root directly as visual child 1, when there is more than one child. In MeasureOverride I still measure the sketch, then measure the content with the constraint and return the content's DesiredSize. Before the template is applied there is no content, so I return an empty Size. In ArrangeOverride I arrange the content to the full bounds alongside the sketch, and still call the base. Tests should check that desired size matches the content, that content is arranged to the full bounds, and that an untemplated item measures to zero.